The RunItemBase business code references namespaces that are not available in this standalone build: Core.Utility, Core.EpdLib, Core.Serializing.Serializer, Core.Data, Core.Interface, Outertech.ExpressionParser and the bare LanguagePackage. Because of that it does not compile. It needs to build using only the Core and FunctionLibrary types it actually relies on.

The CRunItemBase partial file imports Jalnovik.EDS.ExcelAddIn.Core.Utility, Core.EpdLib and Core.Serializing.Serializer. The sibling partials import Core.Data, Core.Interface, Outertech.ExpressionParser and its Typed namespace, Core.Nl.Business and a bare LanguagePackage namespace. Any of these that does not resolve stops compilation, even when no type from it is used. Rather than stubbing whole libraries, I drop the imports. The types the code does depend on get small definitions in the namespaces already imported or in the new Core.Utils: EpdBusinessException, SystemKey and DbDataType, the IsYES string extension, ExpressionParse, XTraceCore, and SystemFunctionLibrary.

For this file the edit is only the three using lines. The remaining Core, Core.Exception, FunctionLibrary and language-package imports stay. I still need to check that nothing else in the partial relies on a type from the dropped namespaces. A build of the project is the real test, and it should also show that names such as SerializableDictionary now resolve. I am also initialising TableParamListContainer in the constructor.